In the Trump module's mark upgrade alert, the local holding the current-level attribute line has the generic name `text`. It sits next to several `.text` property writes, so readers can confuse the local with a property. Rename it to something descriptive, with no change in behaviour.

Right now the alert builds one string, "Lv.N" followed by the attribute name and `attrs[0] + attrs[1] * (pMark.lvl - 1)`, and stores it in a local called `text`. It then assigns that local to both `txtAttr1.text` and the "full/attr" label `temp.text`. With `txtAttr1.text = text` and `temp.text = text` next to each other, it is hard to tell the local from the property at a glance. That matters more here because the comment says the two labels must share one string. I'll rename the local to `attrText`, which says what it holds and reads clearly on the right-hand side.

This is purely a rename within this block, so the computed value, the two assignments and the next-level line in `txtAttr2` all stay the same. I'll check that no other local or closure later in the method uses the name `attrText`, since the click lambda captures locals. No other file refers to this local. Nothing new needs testing, but a quick look at the alert should show identical text on both labels.